When the data cache seeds its facts table, the rows it writes leave out the column that counts how many versions a row has been copied across. That column is not null and has no default, so seeding inserts can fail or come out inconsistent with other writes. Seeded rows should record that they were copied once from their source.

Right now the seeding path sets up the entity field collection with the fact columns plus the audit and metadata columns from EnsureMetadataColumns. Later, each batch builds its insertion parameters through AddInsertionParameterss. Neither step covers the sourcing-distance column that the audit schema now requires, per the AddStandardAuditColumns note in 28.cs. Because that column is not null with no default, an insert that omits it probably fails. I could add a database default in the schema step instead, but then every writer would silently fall back on it. I would rather stay explicit, the same way the code already handles the audit columns.

So I'll do two things. First, I'll register a decimal column named by WantedFactSourcingDistanceColumnName in the field collection, placed at the current count so it lands after the metadata columns. Second, in each seeding batch I'll add a parameter of 1m, since a seeded row is one copy from its source. That also matches the fill rule for older rows. Other insert paths probably need the same value, and those still need a look. A test should check that a seeded row has the value 1 in this column, and that the column ordinal follows the metadata columns.